The test helper that picks weighted random values is biased: with "A,30;B,70" the first entry gets one more draw (0 through 30, 31 chances) than its weight, and a zero-weight first entry can still be chosen on a draw of 0. Separately, routing requests can get a double slash in the URL when the base address ends with "/". Selection should match the configured weights exactly, and the routing URL should be well formed.

The selection draws percent from mRandom.Next(0, 100), so values 0 to 99, then subtracts each tuple's Item2 and picks the entry once percent is less than or equal to 0. That inclusive check is off by one. A draw of 30 with "A,30;B,70" lands exactly on 0 and picks A, giving A 31 of 100 outcomes. A draw of 0 picks the first entry even when its weight is 0. Switching to a strict "less than 0" fixes both. A now takes draws 0 to 29 and B takes 30 to 99, and zero-weight entries are never chosen. If the weights sum to no more than the draw, value stays empty, so the existing comment needs rewording to describe this. I prefer this to shifting the draw range, because the comparison is where the bias comes from.

The routing request builds its URL by appending "/api/v1/routing" to BaseAddress?.ToString(). A base address that ends in a slash, as Uri often normalizes to, produces "//api". Trimming the trailing '/' avoids this. Tests should check the exact boundary draws (29, 30), a zero-weight first entry, and a base address with a trailing slash.